The card-size check helper takes its two ref parameters under the opaque names `a` and `b`. A reader can't tell which one collects the results and which one holds the tiles. Rename them so the signature explains itself. Behaviour must not change.

`CheckCardKind` filters `b.all` for cards whose "kind" matches. It asserts the count, the `poster_source` flag, and the width and height within .1. It then records the outcome through `Check` into `a`. The single letters hide the roles: `a` is the `SurfaceChecks` accumulator of passed checks, and `b` is the `SurfaceTiles` being inspected. I'll rename them to `passed` and `tiles` and update the two uses in the body. The alternative is adding a doc note explaining `a`/`b`, but a note would only paper over the names. Other places in the codebase are getting the same treatment, for example `adult` to `ordered` and `movie` to `isHome`.

Callers that pass these ref parameters positionally are unaffected by a rename, so those call sites shouldn't break. Any caller using named arguments would, and that is probably worth a quick search. `Check` itself still takes `ref lv a`. I'm leaving it alone here, though its naming is also unclear. Nothing new needs testing: existing surface checks should produce identical names and results.